Leaving the till window behaves differently depending on the route. Closing the window and returning to the login screen both park the active table and warn about an unsaved check, but with different wording. Only the close path tolerates a failure while parking the table. Both exits should behave the same, so a cashier never loses a check or gets stuck.

Right now the same policy is written out twice. The Closing handler parks the active table with SaveActiveTable inside a try/catch, then asks "Чек не оформлен. Закрыть кассу и потерять текущий чек?" and cancels the close on anything but Yes. BackToLogin does the same parking without the try/catch, so a failed save throws out of the logout path. It also asks a different question under the title "Выход". The two copies have already drifted, and any future tweak would drift them further.

I'll pull the rule into one method that returns whether leaving is allowed, and call it from both places. Closing maps false to e.Cancel, and BackToLogin just returns. I'm taking the close path's version because it swallows save errors. If parking fails, the cart probably stays non-empty, so the cashier still gets the prompt instead of losing the check silently or getting an exception. The wording of the close path becomes the shared text. Tests should check three cases. First, an active table with items ends up parked and no prompt appears. Second, a cart with no table prompts, and No blocks both the close and the logout. Third, a throwing save still leads to the prompt.